The first level's enum value is named `Standard` in `eLevelID`, but everything about that level refers to it as the bar: its PlayerPrefs keys are "ChallengeBar" and "ShareBar", it forces skin 1, and it reloads into "Level 1". The generic name hides which level is meant, especially next to `Winter`. The enum member should be named for the bar level, and every check on the level ID should use that name with no change in game behaviour.

In this class, every branch that handles the first level tests `LevelID == eLevelID.Standard`. That covers the skin selection at startup, picking "Level 1" as the reload target, the hard-coded `KreskiLeveli` positions in `setAndroidPositions`, and the `spawn1`/`spawn2` checks against the "ChallengeBar" and "ShareBar" high-score prefs. Each of these already treats the level as the bar level, so the name is the only thing out of line. I am renaming the member to `Bar` instead of adding an alias or leaving `Standard` in place as a synonym. Two names for one level would make comparisons easy to get wrong, and the name should read like `Winter` does. Each comparison in this file becomes `eLevelID.Bar`, and its branch body stays the same.

The enum declaration lives elsewhere, and that member needs renaming too. I also still need to check the rest of the project for references to `Standard` and rename those. That means other scripts and any switch statements. It also means scene or prefab data that stores the value. Unity serializes enums as integers, so inspector-assigned `LevelID` values should survive as long as the member keeps its position and ordinal. I must not reorder it. The check after the change: the project compiles, and the first level still sets skin 1, reloads "Level 1", applies its Android positions, and evaluates the Bar challenge and share prefs exactly as before.